The shared async helper class in OCCommon.Extensions is named TskExtensions, an unclear abbreviation that reads like a typo. It should be called TaskExtensions so callers across the service, application, plugin and tests find it under a clear name. Its behaviour must not change.

This data store starts its prune loop with TskExtensions.RunLong(PruneTask) and waits 15 minutes between passes with TskExtensions.ShortcutDelay on _pruneCts.Token. The only thing wrong is the class name. Once the class is renamed to TaskExtensions, a plain reference probably becomes ambiguous with System.Threading.Tasks.TaskExtensions wherever that namespace is in scope, possibly through implicit usings. So next to the OCCommon.Extensions import I add a using alias that pins TaskExtensions to OCCommon.Extensions.TaskExtensions. That is cleaner than writing the full namespace at every call site. Inside the OCCommon.Services.Rtsp namespace, the shorter Extensions.TaskExtensions qualification resolves directly, so the alias is not needed there.

The class rename happens in OCCommon. Every caller has to be updated at the same time, or the solution will not build. That covers the service manager, the RTSP manager and Rtsp types, the application dialogs and view models, the plugin view model and the tests. RunSync, RunAsync and WaitForTruth change only by name. The existing tests that await TskExtensions.WaitForTruth are the check: they should build and pass with only the class name updated, which shows the behaviour has not moved.